The "Strip RTF / HTML Codes" button on the Tools tab of the DataBoss form has a misspelled internal name. "HTML" is written "HMTL" in the button's field, its designer Name, and its click handler. Users never see this, because the caption is spelled correctly. Developers do see it, and the test that drives the button by handler name has to repeat the typo. It also makes the code harder to search. Please correct the spelling everywhere the button and its handler are named, so the code reads right. The button's look and behavior should stay exactly as they are.

Today the Tools tab has a SimpleButton called buttonStripRTFHMTLCodes. The designer creates it, adds it to tabPageTools.Controls, and gives it location (400, 74), size (200, 30), TabIndex 7 and the text "Strip RTF / HTML Codes". It wires Click to buttonStripRTFHMTLCodes_Click. The field is declared as a private SimpleButton in the form's other partial file, and the handler lives in the code-behind. The only problem is the transposed letters in "HMTL". The visible caption is already correct.

The fix is a plain rename: buttonStripRTFHMTLCodes becomes buttonStripRTFHTMLCodes, and the handler becomes buttonStripRTFHTMLCodes_Click. I could add a second, correctly named handler and keep the old one as an alias. Only the test calls this private form handler, and it does so by a name string, so an alias would just leave the typo around. A clean rename is simpler. I'm also keeping the rename in step across every place the name appears. In the designer that means the constructor call, the Controls.Add line, the section comment, every property assignment, the Name string, and the EventHandler wiring. Then the field declaration and the method signature. If any one of them is missed, the build fails or the Name string drifts away from the field name.

The Name property is a string, so the compiler won't catch a mismatch there. I need to check it by eye. The same goes for the test, which clicks the button by passing "buttonStripRTFHMTLCodes_Click" as a string, probably resolved by reflection. I have to update both calls to the new handler name, or the test will fail at runtime instead of at compile time. It's also worth searching the project, including any resource or settings files, for other string references to the old name.

No layout or behavior changes. The existing test already pins down the behavior: it runs the strip twice through the handler on successive columns and asserts the CSV content. Once it looks up the handler by its new name and still passes, that shows the rename preserved the wiring.